The host's "look" output shows which panels are open but not what state their animator is in. It also leaves out slider values and non-default text sizes. Tests therefore can't tell whether a panel such as CongratulationUI is playing its entry animation, or check sliders and font sizes. Please add that detail to the look output.

Right now Look prints each panel as "panel Name: items", and Describe lists buttons and non-empty texts only. Animator state, Slider values and Text font size never appear. The new panel tests need all three. One is "slider 1.00" on AnswerUI after a hint video. Another is the entry state of CongratulationUI. I'll add the state in parentheses after the panel name, and only when the panel has an Animator and PlayerLoop.StateOf returns something. Panels without an animator, like BackSpaceUI or AnswerUI, keep their current format, so existing assertions on them still match. Sliders print with two decimals under InvariantCulture so the output doesn't depend on locale. Font size prints only when it differs from 14, which keeps ordinary text unchanged.

CongratulationUI has an animator, so the two PlayTests assertions on looks[0] and looks[1] must now expect "panel CongratulationUI (CongradulationIn):". In GameRun.Looks I'll trim trailing newlines from each block, because the new tests assert with EndsWith on a look.